The header note on this out-of-build SceneManager file calls LoadServerMovieScriptAsync in SceneManager.Generated.cs the "working" server movie-script fetch. That overstates it: that method compiles, but nothing calls it either. The note should describe it accurately so readers aren't misled into relying on it.

This file is kept out of the build. Its header says why: it needs MovieScriptPlayer.CurrentState/EnqueueControl, MovieTheaterHost.HttpClient and an inbox allowlist that exist nowhere. It then points readers to SceneManager.Generated.cs for the "working" LoadServerMovieScriptAsync. "Working" suggests that method is live and exercised. As far as I can tell, it only compiles and has no callers, so a reader could wrongly take it as the path the game uses. The wording needs to say exactly that: it is the fetch that builds, and nothing calls it.

The fix belongs in the comment only. The code here stays out of the build and the method body is untouched. Wiring up a caller or deleting the Generated method would be a separate decision and outside this task. The note should keep its closing pointer to the README. Because this is comment text, there is nothing for a test to pin down.